When a segment's start is moved onto a power node, the segment is created by two special-purpose operations that duplicate what the node's own conversions already do. This path should reuse the standard power-to-power-splice and power-splice-to-T-splice conversions, so that results match the usual conversions and the duplicate operations can be dropped.

Right now, when a segment's start moves onto a power node, the code branches on powerNode.NodeType. A plain Power node calls ApplySingleNodeTransformation with CreatePowerSegment, and anything else calls it with CreateTSpliceSegment, both with NodeTransformationSegmentOption.BothNodes. Those two TransformationInfo entries only restate a conversion: Power becomes PowerSplice and PowerSplice becomes PowerTSplice, each adding a new End node through OneEndToNodeConnector. The comment on RemoveStartNode already says the new segment should come "the way its conversions add one". So I'll call OperationType.PowerToPowerSplice and PowerSpliceToPowerTSplice directly, and delete the duplicates from the transformation table and from the OperationType enum (values 64 and 65).

I still need to check three things. First, that those conversion entries accept BothNodes and attach the new segment the same way. Second, that nothing else refers to the removed enum values or persists them as numbers. Third, that the else branch can only be reached by a PowerSplice. A test should move a segment start onto a Power node and onto a PowerSplice node, then check the resulting node types and segment properties.